The bottom bar in the match scene shows a stale ball-strike count and out count: its labels are set once and are not updated as pitches are called and outs are made. The bar should always follow the match's current count and outs, so the player sees the real situation at the plate.

Today GameBottomUI fills label_Count and label_Out only from Init, and OnEnter just toggles visibility. Nothing calls Refresh when a pitch is called or an out is recorded, so once the match starts the bar keeps whatever it showed when it was built. The match already raises "OnRefreshScoreBoard" through gameMgr.gameInterface for exactly these moments. So I attach Refresh to that delegate in Init, which means giving it a params object[] signature. I also call Refresh on every state entry, which covers a new batter or a new inning, when the count resets. I prefer this to polling in OnUpdate, which currently does nothing. Refresh already returns early when gameMgr is null.

In the season test, the person plays until a pitch, and the test already reads the count as ballCount-strikeCount and the outs from gameInfo. Right after that it should read the GameBottomUI labels and assert that they contain "label_Count: " followed by that count and "label_Out: " followed by those outs, so a stale bar fails the test.